The decrypted deactivation keys are filed under the wrong product letter: the profile lookup compares its values with the product's id string, so entries often fall back to 'a'. Each key should land under its real product's letter. The status text should also call the session count by a readable name.

Right now, for each entry in DesactivationAutosource, I ask Profil.GetLetterProductFromTest for the letter whose Value equals ProduitIdAsString. The profile values appear to hold product labels, not ids, so that test probably never matches. The result is null, and the key goes into cleDecryptees under 'a'. With more than one entry, the second null also resolves to 'a', and Add throws. Comparing against LabelProduit fixes the lookup itself. I am not adding a remapping layer around it. The unknown-product fallback to 'a' stays as it is.

The session count method is getting the name GetSessionCount, so the call that builds the status text has to follow that rename. Other callers of the old rj name still need a look.

A test should pin down that entries with distinct labels map to their own letters, and that an entry with an unknown label still gets 'a'.